Some commands are guarded by several security ids joined with ';' (for example "ClinicalInformation;FNC"). Today the access check looks the joined text up as one id, so the result does not reflect the individual permissions. Access should be granted only when every listed id is allowed.

Right now ValidateAllowAccess passes the whole securityValue string to GetPermission and uses its Allow flag. A value like "ClinicalInformation;FNC" is looked up as if it were one id, so whatever GetPermission does with an id it doesn't know decides the outcome, not the two real permissions. I'll split securityValue on ';' and require GetPermission(id).Allow for each part using All. I'm doing it here rather than in GetPermission because GetPermission returns a single permission object and has no sensible way to merge several. The warning message keeps showing the full joined string, which is acceptable. I need System.Linq for All, so the usings need a check.

There are edge cases. A trailing or doubled ';' produces an empty id, and spaces around ids are not trimmed. How GetPermission treats those still needs a look. A single id without ';' behaves as before. The test should cover three cases: a single allowed id passes, the joined id fails when FNC has permission 0, and it passes once both ids have full permission.